The language-swap script for Spine skeletons uses confusing local names. A local called `name` hides the component's own `name`, right next to a log line that uses `this.name`. The loaded language `SkeletonDataAsset` is called `prefab`, although it is not a prefab. This makes the atlas-replacement logic easy to misread. The code should say what each value is, with behaviour unchanged.

Right now the method reads the skeleton data asset's name into a local `name`. That hides the inherited `name` member, while the "not find" log just below uses `this.name`, so a reader has to stop and work out which name is meant. The asset loaded from the `Lang_` bundle through `LoadTools.LoadSkeletonDataAsset` is stored in `prefab`. It is actually a `SkeletonDataAsset`, and its `atlasAssets` replace same-named entries on the instantiated copy. I'll rename them `assetName` and `langDataAsset`. The sibling graphic script gets the same `assetName` rename, so both language scripts read the same way. There, `prefab` stays, because it really is a `GameObject` loaded as a prefab.

This is a rename only. The null check, the early return, the log text, the cloning through `Object.Instantiate`, and the nested loop that matches atlases by name all keep their logic. The log must still print `this.name`, the GameObject's name, and not the asset name. I need to make sure every use of the old identifiers changes, so nothing silently binds to the inherited `name`. A check should confirm that a localized atlas is still swapped in, and that a missing language asset still logs and returns.